Running a Dorvarix catalogue command such as sign-in or insert inside AutoCAD hangs forever. The service calls never finish because the command waits on them from AutoCAD's Windows Forms thread. Commands that talk to the service should complete and report their result instead of freezing the editor.

WithSession takes the current DorvarixCadSession and runs the job synchronously. It turns HttpRequestException, InvalidOperationException, InvalidDataException and IOException into a failed OperationResult. The jobs wait on async service calls, probably by blocking on tasks. AutoCAD runs commands on its Windows Forms thread, so SynchronizationContext.Current is a WindowsFormsSynchronizationContext. Any awaited continuation that captures it gets posted back to that same thread. The thread is blocked waiting, so the job deadlocks.

I could add ConfigureAwait(false) at every await in the session and client code. That is easy to miss somewhere, though. Clearing the context for the whole job covers every call at once. I save the current context, set it to null before the job runs, and restore it in a finally block. That way the editor's context is back after success, after a caught error, and after an uncaught exception. The early return when no session exists happens before the context is touched, so it needs no restore.

A test should set a WindowsFormsSynchronizationContext on a worker thread, run SignIn and then Insert, and assert that both finish within a timeout. It should also check their messages: sign-in reports the refused entitlement, and insert is refused for catalog.